A single caching attribute instance is shared by every call to the method it decorates, and today it remembers the cache key from the first call it sees. Later calls with other arguments then read and write under that first key. Calling Get(2) after Get(1) hands back order 1, and the result for Get(3) overwrites the entry for (1). The read-write caching attribute and the read-only one both have this problem. Each call needs to be keyed by its own arguments. The region can stay fixed per instance because it depends only on the method.

In both the caching attribute and CachingReadOnlyAttribute, ExecutingAsync sets `_cacheKey` from `CacheHelper.GenerateCacheKey(context)` only when the field is null or blank. Otherwise it keeps the existing value. The read-write attribute's executed step has the same guard before it stores the return value. Attribute instances are created once per decorated method, not once per call, so the first call's key becomes permanent. Every later call with different arguments hits or fills the wrong entry. The XML doc comment on the read-only attribute even states this behaviour outright.

The fix is to rebuild the key from the context every time and to keep the lazy caching only for `_cacheRegion`, which comes from the method or from the namespace, class and method names and so does not change between calls. I considered dropping the field entirely and passing the key through the context. That would mean touching how executing and executed share state, and keeping the assignment is the smaller change. Keeping it does leave a per-instance field that concurrent calls could race on between the two steps. This change doesn't remove that risk, and the test shouldn't be read as covering it. The code comments that describe the old reuse need to be reworded to say that only the region is kept.

The test for this belongs in InterceptorTests. I need the service provider as a field so I can build InterceptorContext objects by hand with ServiceProvider, ServiceMethod set to IOrders.Get, and Parameters. The executing and executed hooks are non-public instance methods on InterceptorAttribute, so I'll call them through reflection. That lets one attribute instance be driven across several calls in a row without needing the proxy to share it.

The test first warms the cache through the proxy with ids 1 and 2. For both the read-write attribute and the read-only attribute it runs executing for id 1, then for id 2, and asserts that the second context's ReturnValue has Id 2. For the write path it runs executing for id 3, then for id 1 on the same instance, then sets id 3's return value and HasValue and runs executed with id 3's context. This interleaving is deliberate. Executed recomputes its key from its own context rather than from whatever the last executing step left behind. The test then asserts that "(3)" holds order 3 and that "(1)" still holds the very same object from the first warm-up call.